In the Laboratory, the zombie card panel shows a card for every tier of every zombie in the pool, including zombies the player has never met. Today such a card is drawn like a met card, and tapping it throws, because no saved entry exists for it. Unmet cards should appear as the normal frame with the picture hidden and do nothing when pressed. Met cards should still open as before.

The panel's load loop instantiates a zombie card button for each tier, calls init with the base data and tier, and then always calls updateLevelText. In onPressed, the button opens the overlay's ZombieCardPanel and then looks up the save's knownZombies by name and tier to clear isNew. For a zombie not in knownZombies, that Find returns null and the dereference throws. The existing comment already flags this. The button appears to know whether it has a saved entry through isValidCard. So the fix is to branch on that flag in two places. When loading, a valid card keeps updateLevelText and an invalid one gets setEmptySprite(normalCard). In onPressed, an invalid card returns early, before it opens the panel or touches the save, and the stale comment goes. I prefer the early return to a null check around the Find, because opening the panel for an unmet zombie would show data the player shouldn't see.

The test should add a Male entry to knownZombies and put a Farmer into the ZombiePool with no entry. After loadPanel, the Farmer's card (index 2) should carry normalCard with a zombie image alpha of 0. Pressing it should leave the panel closed, and pressing the Male card (index 0) should still open it.